The tests stop at the Sky Shield's star failing for want of pieces. They do not check that the piece can be bought where players are sent for it, which is the artifact shop behind the summon screen's artifact chest. They also never check what composing Iron Sword Pieces from an equipment's refine tab gives back. The swords made there must land in the bag as equipment, because the equipment slots' lists read from there. If they end up as items, the player cannot equip them. Both paths should be pinned so they cannot quietly break.

The existing artifact-star test raises the Sky Shield's star with its ten pieces. It then tries the next star, gets "Not enough materials.", and sees the gain panel open on item 4001020. That shows where the piece comes from, but it never follows the lead. I want to carry on in the same test. The path goes from the main screen's summon button through EnchantDraw into UiSelectChest's ArtifactChest, then into the chest's JiFenDuiHuan shop. There I assert that the second shop entry's name label reads "Sky Shield Piece". Buying it through UiShopJiFenBuy should then leave exactly one 4001020 in the bag, since the star just used up the pieces that were there. Reusing this test keeps the story whole: lacking, being pointed, buying.

The second concern is composing from the refine tab. In that flow the hero's armour slot is opened, an item is put on and then taken off with XieXiaButton, and QiangHua leads to UiEquipUpStar. Its second tab holds JingLian, whose ShengJi opens UiEquipSelectDaoJu. Choosing the Iron Sword Pieces there brings up UiEquipHeCheng, with a max button and a use button. Equipment made this way is probably handled by a different path from ordinary item compositions. Anything that files the result through the generic drug/item count would leave the swords invisible to the slots. The fix, if the game code is wrong, needs a look at how UiEquipHeCheng hands its result to the bag. The test is what I can pin now.

I count swords rather than trusting a total. The test reads UserData.me.player.Bag.Equip and counts entries whose EquipId is 200101. It takes that count before pressing MaxBtn and ShiYongBtn, so any swords already owned from setup do not matter. Bag.Equip is the right source because the slots' lists read it. Checking an item count alone would not prove the swords are equippable. Max should make four swords, so the count must rise by exactly four. That catches both "nothing made" and "made one at a time".

The other half of the assertion is the negative one. UiBagData.me.GetDrugCountById(200101) must be zero, so the swords did not also, or instead, go in as items. Without it, a double filing could pass the equipment check.

Edge cases are the shop's ordering and the take-off step. I rely on the piece being the second grid entry, and the name assertion makes that explicit rather than silent. The take-off before refining keeps the armour slot in a known state. The waits match the surrounding tests' pacing.